When every month is unticked in the month picker for the invested-money trend chart, the chart ignores the choice and keeps showing its old months. The chart should always follow what the picker hands back, including an empty selection, rather than silently discarding it.

Today the ExecResult callback on home_setMonth_vm returns early when tresult is null or empty. With no month ticked the picker returns "", so GetInvDayTMoney_LineData and CreateInvDayTMoney_Line never run and the previous months stay on screen. I am dropping that guard rather than adding a special "clear chart" branch, so every picker result goes through the same load-and-draw path. The risk is what GetInvDayTMoney_LineData does with "". Since no month offset parses from it, it probably ends up with no months, but I still need to check that it doesn't throw and that CreateInvDayTMoney_Line copes with an empty series.

The test's second half pins the old behaviour: untick both months, confirm, and expect the same label to survive, including after a refresh. That half has to go, and the test is renamed to match. What remains pins the main case: picking the current month and a neighbouring one shows the chart label and one line for each of those months.